Building a file export type from its enum value crashes or picks the wrong display name for most formats. The enum values are flags (1, 2, 4, 8, 16), not 0 to 4. Every supported export type, such as Word and IVI, should carry its own correct display name, including after the list is sent between processes.

Today the constructor that takes a FileExportTypeEnum looks up _displayString by casting the value straight to an int and using it as the index into DisplayStrings. The comment there says the index is the same as the enum value. But the enum values are flags (1, 2, 4, 8, 16), while DisplayStrings follows the enum's declared order. So a flag of 8 or 16 runs off the end and throws IndexOutOfRangeException, and the smaller values get another type's name. I could renumber the enum or swap the array for a dictionary. The enum is probably matched elsewhere as flags, though, so I'll keep it as it is and find the value's position with Array.IndexOf over Enum.GetValues. That keeps DisplayStrings tied to the declaration order. A value outside the defined set still throws, and the comment should say so.

The test should add all the types to an ArgMap through AddAllExportTypesToArgMap and round-trip it through LxiBinaryObjectCoder. It should then check that Word comes back as "Microsoft Word®" and IVI as "IVI". Together those two cover the first and a later flag.